Rolling an evaluation period forward goes wrong when a finding points at a test that is not carried over, for example a test under a response that is not linked forward. The roll forward should still succeed and leave such tests, their findings and their due dates with the source period. The target period should contain no finding that refers to a test that does not exist there. Nothing dangling should be left behind for users to stumble over.

In the rollover code, a finding's related tests and responses are matched by name against `rolloverItemsXref`. The comment says that a test which was not copied has either no entry or an entry with no `ToID`, and that the filter on the next line drops both cases. The filter only checks `IsNullOrDefault()` on the xref entry itself. An entry that exists but has no `ToID` therefore gets through and becomes a `NewRelatedItem` whose `ItemID` is null. That is probably where a finding on an uncopied test either breaks the roll forward or ends up with a link to nothing. The same pattern is used for `RelatedResponses`.

I'll add a `ToID` check to both filters rather than trying to keep such entries out of the xref list. The xref holds records of what was not copied as well as what was. Filtering where the links are built matches what the comment already promises and leaves the rest alone. I'll also reword the comment so it covers both cases.

The existing test already sets up a linked and an unlinked response, each with a test. I'll extend it and rename it so it covers findings too. It will post a finding whose only related test is the unlinked one, then roll forward. The roll forward must still return 204, the linked response and test must still copy, and the source test's due date must stay at 2011-06-30. No finding should turn up in the target period.